The language-set types used by the code generator expose their data through paired getter/setter methods such as CodeName(), Template(), TargetType(), ExtraValues() and Language(). This is awkward to read and write, and it does not match ordinary C# style. These values are now to be exposed as properties, so every caller in the generator has to read and assign them with property syntax. This file copies hint, lib and source assets per UI target and writes CSS and script files per language set. It must keep exactly the same branching and filtering after the switch.

This file builds a fresh GenCodeLanguageSet for each UI target taken from taskData.GetUiLanguageSets(). It fills that set by calling CodeName(x), Template(x) and TargetType(x) as setter methods, and reads the source values through the matching parameterless getters. It then branches on the target type to decide how hint files are copied. WinVue, MobiVue, Default, WebVue and WebReact get a plain CopyDirectory. UniApp and WeiXinApp use their own path-replacing filters. Weex and ReactNative take a path that builds a map file, and any other type gets nothing. The asset-copy loop does the same with copyContext.LanguageSet, and the CSS/JS loop also sets ExtraValues and checks genLanguageSet.Language() against the detected device type.

The reason for the work is that the language-set members are becoming properties. Related files already read Language, CodeName and Template as properties and assign Language directly. Once that happens, none of the method-call forms here will compile. There is no logic problem to fix; the call syntax just has to follow the type's new shape.

I am converting every call site mechanically rather than keeping method wrappers next to the properties. Wrappers would leave two ways to reach the same data, and in C# a method cannot share a name with a property in the same type anyway. Every getter call becomes a property read, and every setter call becomes an assignment: CodeName, Template, TargetType, ExtraValues = new Dictionary<string, string>(), and Language in both IsLanguageSupported checks.

The main risk is changing behaviour by accident while editing the long conditions. I have to keep each branch's set of enum values exactly as it is. The WebVue/WebReact test inside the asset-copy block still uses != joined with &&, and the overall skip condition still joins three checks with ||. The comments describe these rules: types not listed get no hint files, and assets are skipped only when all three conditions hold. Those comments must stay true. ExtraValues must still get a fresh dictionary for each target in the CSS/JS loop, so that values do not carry over from one target to the next.

I still need to confirm some things elsewhere. GenCodeUILanguageSet and whatever type copyContext.LanguageSet has must expose TargetType, Template and CodeName as properties too. Otherwise the reads here break even though the assignments are fine. Other generator files that touch these members need the same conversion. Some already do, for example the base writer's GetOutputFolder and GetTemplateOutputFolder, and the flow and master-page writers. Any leftover method-style call will surface as a compile error, which is a helpful check. If a property setter carries side effects that the old setter method did not, or the reverse, that would matter, so the type's definition needs a look.

For tests, compiling the project is the first gate. Beyond that, a test should cover each TransType branch of the hint-copy step: the expected filter pair for UniApp and WeiXinApp, nothing copied for an unlisted type, and the map-file path for Weex and ReactNative. Another should check that for NetMvc with WebVue or WebReact and the NetMvcGlobalName settings, the lib and source copies are skipped, while changing any one of those three inputs brings them back. Finally, CSS and JS files should still be skipped for language sets whose Language does not support the parsed device type.